Managers can only add employees by working directly in the employees grid, and there is no quick way to start a new one. Pressing the Add Employee button should switch to the Employees tab and begin a fresh employee row, ready to fill in.

Right now the form loads the employee list into a BindingList(Of Employee), from the XML file when one exists, and binds it straight to EmployeesGrid.DataSource. The button needs to jump to the grid and start a new record. I could call AddNew on the BindingList itself, but then the grid's current position would not follow the new item. Going through a BindingSource gives me AddNew with currency handled, so the grid should move to and edit the new row. That means binding the BindingSource to Employees instead, and the grid to the BindingSource. That second step belongs in the designer, which I still need to look at.

The handler selects EmployeesTab on Tabs before calling EmployeesBindingSource.AddNew, so the new row appears where the user is already looking. The new Employee probably starts inactive or with blank fields. The Websettings.txt export filters on IsActive, so I need to check how a half-filled employee shows up there. The existing test that checks the grid's DataSource is the same object as form.Employees now has to check EmployeesBindingSource.DataSource. A further test should click AddEmployeeButton and then assert that the Employees tab is selected and that the Employees count has grown by one.